Vehicle image cells in the deliveries list, and also in the collections and eligible-vehicle lists, only fall back to the placeholder when the image link is blank. A non-empty but malformed link is still handed to Picasso. These cells should show the placeholder for any link that isn't a usable address.

Right now LoadImage in the delivery view holder checks string.IsNullOrWhiteSpace on _viewModel.ImageLink. If the link is empty, it cancels any pending Picasso request and sets imagePlaceholder. Otherwise it passes the link on to Picasso. A link that has text but isn't a valid address gets past that check. Picasso will probably fail on it, or behave oddly, instead of the cell cleanly showing the placeholder.

I'll replace the check with a shared IsValidUri string extension from RenleMex.BuyerApp.Core.Extensions, so every view holder makes the same decision. I'm not tightening each call site separately. I need to confirm that the extension treats null and whitespace as invalid, because the old check covered those cases. The booked-vehicle and eligible-vehicle holders need the same swap and the using directive. A test should pin down that null, blank, and malformed links all count as invalid and that a well-formed address counts as valid.